In the durable memory store, the field that holds the underlying ZalvoroStore has an opaque two-letter name, `ke`. It tells a reader nothing about what it holds or why every method locks on it. It should get a clear name that says it is the backing store, so the locking and transaction code reads plainly. Behaviour must not change.

SqliteMemoryStore keeps the ZalvoroStore it is given in a private readonly field named `ke`. It uses that field in several places: the `Cn` property reads `ke.Connection`, `Put` locks on `ke.Gate` and opens a transaction with `ke.Begin()`, and `ContextFor` and `ProjectFacts` both lock on `ke.Gate`. The name is unclear. In a class whose whole job is coordinating on a shared connection and gate, a reader should be able to see at a glance that the lock is the store's gate. The same kind of cleanup is going on in other files, where names like `kapp`, `porggilia` and `utz` are getting descriptive names.

I'm renaming the field to `_store`, following the common private-field convention and matching the constructor parameter `store`. I considered dropping the field and only exposing the connection, but `Put` still needs `Gate` and `Begin()`, so keeping a reference to the whole store is right. This is a pure rename of a private member, so nothing outside the class is affected. The work is to change every use: the constructor assignment, `Cn`, and each `lock` and `Begin` call, including any in the parts of the file I haven't reread yet. The compiler will flag any I miss. No new test is needed. The existing memory-store tests should keep passing and show that supersession and the scoped lookups behave the same.